When a user switches to a new user name, the logout record written just before the program ends carries stale values for account set, user and subject. It should carry the settings the login actually saved, so the history log shows who really logged out.

In this KongZhi handler, after DoEvents, I call bIpJianShi.RLiShiend历史写结束 to record the logout. It builds the record from gllei.gShezhi公设置: version, account set code and name, user, user name, subject. That structure is a copy taken in Load, before the login ran, so it still holds whatever was there earlier. The login saves its choices elsewhere, so the record describes the previous state. The End that follows stops the process at once, and nothing after it can fix the record.

The simplest fix is to call gllei.GetG_SheZhi得到设置() right before the write, so the fields reflect what the login saved. I'd rather do that than refresh the copy at other points in Load, because this is the place that needs fresh values. I still need to check that GetG_SheZhi得到设置 refills gShezhi公设置 and has no side effects. A test should switch users and then confirm the written record names the new user and account set, not the ones loaded at startup.